The OLAP service settings page never counts as valid. With a server, database and cube filled in for an SSAS platform, IsServiceDetailsValid is still false, so the settings can't be saved. OLAP settings should be valid whenever a database name is given, just as for the SQL platforms.

The validity check in ServiceConfigDataViewModel switches on DataPlatform. Only the relational platforms it names, such as FaDb, SapHana and PostgreSql, set dbNameRequired from whether DatabaseName is non-empty. HiveMetaStore, like any platform not named, falls through with the flag left false, so the details are never valid. None of the OLAP platforms (OlapSS, OlapSS2, OlapSS2_2014, OlapSS2_2016, OLAP2008 through OLAP2016) is listed. The OLAP page therefore always reports invalid. The existing test even asserts that, and I have to reverse it.

The simplest fix is to add those OLAP values to the same case group, so a database name is required just as for SQL. I'll also reword the fall-through comment so it no longer reads as though OLAP belongs to the fall-through set. The edit dialog's switch needs to match on the OLAP platform group, probably DataPlatformGroup.OLAP rather than SSAS, so that OkCommand reaches this check. Tests should show that an OLAP service is valid and OK can execute, and that clearing DatabaseName disables OK.